Some player actions misbehave when nothing has played yet. Choosing "reset played songs" from the menu before the first song starts should quietly do nothing. When the online random-number source answers with something that is not a number, and no song has been started, the shuffle draw should still land inside the playlist and never give -1. The first song after such a draw should play normally. Both cases need test coverage so they stay fixed.

The existing tests always add songs first and then exercise the player, so the state before the first song is never touched. That is where the fragile spots probably are. Code that reads the active item assumes one exists; removeActiveTrack, for example, needs a guard for a null activeItem.Item. The random draw probably reads its number from a web answer and has to survive text it cannot parse. So I want two checks that run before player.Add is called.

For the reset, I raise setzeAbgespielteLiederZurückToolStripMenuItem_Click right at the start of the shuffle test. Nothing needs asserting; the test just has to go on normally. For the draw, I start a TcpListener on loopback with port 0. A background thread reads each request up to the blank line and answers with an HTTP 200 whose body is "busy". I point WebRequest.DefaultWebProxy at that listener so any web request the draw makes gets this reply. Faking it through the proxy means the player code does not have to change. The thread is a background thread, so it cannot keep the test process alive.

I call GetRandom with 2 twenty times on the UI thread. No draw may be -1, and at least one must be 1. A fallback that always returns 0 would then be caught, though a fair draw could in rare runs still miss 1. Afterwards I set the proxy back to port 9, which probably matches the unreachable proxy the other tests use. The rest of the test, adding a.flac and b.flac and checking what plays, then runs as before.